In the sanitary object editor, the width, height and thickness fields misbehave when switching objects or leaving part-editing mode. Setting those numeric fields from code fires their change handlers, which push values back into the object or its parts as if the user had typed them. The fields can also stay disabled after a reset. Programmatic refreshes should not edit the object, and the three fields should be usable again.

OnChangeWidth, OnChangeHeight and OnChangeThickness run on every value change of m_numericWidth, m_numericHeight and m_numericThickness. They call EditableSaniObject.ChangeWidth and its siblings, or take the parts branch when EditPartsMode is on. When parts mode ends, the code writes Width, Height and Thickness into those controls. Each write fires a handler, which calls the change methods again with half-updated values and possibly the lock flag, so the object drifts or parts get edited by accident. The class already has a DoEventHandler flag that probably guards other handlers for this reason, so I'll make these three return early when it is false. I still need to check that it is false around the programmatic assignments; otherwise the guard does nothing there.

The disabled state is a separate issue. Parts mode probably disables the three fields through EnableWidthHeightThickness, and neither the reset path (ObjectParts = null, m_buttonEditObjectParts unchecked) nor the leave-parts-mode path turns them back on. Both should call EnableWidthHeightThickness(true), next to where EnableCategoryPosition is set in the second case. A test should load an object, enter and leave parts mode, and then check that the fields are enabled and show the object's own dimensions unchanged.